Two problems in the cache manager. First, memory-cache entries are not evicted reliably: an entry older than a day can look "young" again and stay in memory. Second, the background validity check can crash when a key is no longer in memory. When that happens, the checking flag stays set, so validity checks stop for good. Cache eviction and validity checking should keep working reliably.

The eviction loop selects keys where `(DateTime.Now - LastAccessed).Hours >= MEMORY_CACHE_LIFE_TIME_HOURS`. `TimeSpan.Hours` is only the hours part, in the range 0 to 23. An entry last accessed 25 hours ago reports 1, so depending on the constant's value an old entry can wrap around and skip eviction. `TotalHours` gives the full elapsed time and is the correct comparison. A test should pin an entry accessed just over a day ago and confirm it is removed.

The validity check runs in a `Task.Factory.StartNew` body. It sets `_isCheckingValid = true`, queries `sys_cache`, and for each row indexes `_store[key][type]`. The `ContainsKey` check covers only the type. If the key was evicted from `_store` in the meantime (probably by the eviction loop running at the same time), the outer indexer throws. The reset of `_isCheckingValid` comes after the loop, so it never runs, and the exception is lost inside the task. I'll add `_store.ContainsKey(key)` to the condition. I'll also wrap the body in a try/catch/finally: log through `Log.Error` and reset the flag in `finally`, so any failure, including database errors, cannot leave checking disabled. A test should make the query return a key missing from `_store`, then confirm no exception escapes and the flag is false afterwards.